Every UFX call in the trade API hard-codes its function number as a bare integer, such as 362650 or 363013. Nobody can tell which service a call hits, and a typo would go unnoticed. The numbers should be declared once under readable names that every call site uses, and the behaviour must not change.

In this file, two paged queries build a UfxFunction whose FunctionNo is a literal. One is 362650, the swap PTrade entrust query. The other is 363013, the swap deal query. The same pattern repeats across the heartbeat, withdraw, intention, OTC operator and OTC direct calls. The fix is one shared set of named constants, PTradeFunctionKey, with every site switched over in the same pass. I prefer this to per-file private constants, which would scatter the catalogue again, and to an enum, which would need a cast wherever FunctionNo is assigned.

The main risk is a name bound to the wrong number. The mapping is FUNC_SWAP_PTRADE_ENTRUST_QRY to 362650 and FUNC_SWAP_DEAL_QRY to 363013, and each other site must keep its old value exactly. The packer bodies and their positional AddValue order stay as they are. A test should assert each constant's numeric value and check that no duplicates creep in.